The Varioskan Flash wavelength validation rules no longer line up with the shared enums for wavelength type, excitation bandwidth and reading type, whose member names have changed. This code still uses the old names, so it does not build. It needs to check the same things as before under the current names. Steps with a fixed emission wavelength, narrow or wide excitation bandwidth, and top reading on TRF steps must keep getting their limit and closeness checks. Otherwise protocols are accepted or rejected wrongly, or the reader module cannot be used at all.

This validator compares each step's settings against enum members. A fixed emission wavelength is tested with `WavelengthType.Emission`. The closeness warnings test `BandwidthSelection.Narrow` and `BandwidthSelection.Normal`. The TRF multi-wavelength and TRF spectrum steps test `ReadingType.Top` before setting excitation limits such as 200 and 840. The enum members are now named `EMISSION`, `NARROW`, `WIDE` and `OnTop`, so every one of these comparisons refers to a member that does not exist. The sibling validators are being moved to the same names, which tells me the rename is deliberate and I should follow it.

The fix is to point each comparison at the current member and leave the logic alone. The `Emission` to `EMISSION` and `Narrow` to `NARROW` changes are one-to-one. The `Normal` to `WIDE` mapping needs more care. I am taking `WIDE` as the bandwidth that gets the 25 threshold because the other validator makes the same choice for its normal-bandwidth check. It also fits physically: a wider excitation band needs more separation from emission. For `Top` to `OnTop` I am assuming the same meaning, a top reading, which decides the TRF excitation ranges. I won't add compatibility aliases or conversion helpers. The enums are shared types, and a second set of names would only let the two conventions drift apart again.

The conditions stay exactly as they are: `waveLengthDif > 0 && waveLengthDif < 18` for narrow and `< 25` for wide. A difference of 0 or less never triggers a closeness warning, so a pair that already got the ordering warning does not get a second one. A difference of 18 with narrow bandwidth, or 25 with wide, does not warn. Any other bandwidth value skips both checks. The same pair of checks appears in three places in this file, and I need to update all of them alike, or one step type would quietly lose its warning. The comments still say "Normal" bandwidth. I may reword them to "wide" so readers are not misled, but that does not affect behaviour.

In the fixed-wavelength branch, any `FixedWavelengthType` other than `EMISSION` falls to the else branch, as before. The comment above that branch describes the mirror case, and it stays accurate. If `WavelengthType` now has more members than before, they would also take the else branch. That is worth a look but is not something to change here.

Other code probably uses these members too: the step classes, serialization, UI bindings and tests. I should search the project for the old names and fix any leftovers. I also need to confirm in the enum definitions that `WIDE` really is the old normal bandwidth and `OnTop` really is the old top reading. A name that compiles but means something else would silently change which limits apply.

Tests should pin down the boundaries under the new names. With `NARROW`, a difference of 17 warns and 18 does not. With `WIDE`, 24 warns and 25 does not. Differences of 0 or less give no closeness warning. An `EMISSION` fixed wavelength puts Start and End through the excitation limits and the fixed value through the emission limits. An `OnTop` TRF multi-wavelength or spectrum step gets excitation limits of 200 to 840. Each of the three closeness sites should be covered, so no single site can be missed.